If a player lets go of Dash while their character is invulnerable, destroyed, or not under control, the release never registers. The dash can then stay stuck until the next press. A Dash release should always end the dash, whatever the character's state, and this should hold for every playable character.

In Update, the GetButtonUp("Dash") handler sets dashtimer to -0.1f and clears pressed1. That handler sits inside the nested control, !destroyed and invuneravel == 0 guards. A button-up event only fires on the frame the button is released. So if the release lands on a frame where the character is invulnerable, destroyed or not in control, the event is lost. pressed1 then stays true, and the -0.1 value that probably triggers FixedUpdate's dash cleanup never gets set. I'll move that handler above the guards, next to the existing unconditional Kiblast release check. I keep the Dash press and all other inputs gated, because only the release is edge-sensitive state cleanup.

The same nesting appears across the other character scripts (Vegeta variants, Videl, Piccolo, Uub, Zamasu, Vegito, TenShinHan and others), so each one needs the same move. Before touching any of them I still need to check how each one orders its guards. A test should hold Dash, make the character invulnerable, release the button, and then check that pressed1 is false and dashtimer is -0.1f.